In the Second_Game library, when the player types a phrase such as だれかいますか into the chat input and sends it, the voice from the back should answer and quote exactly what was said. Nothing checks this flow from a real save. It needs a guard so the story reply can't quietly break.

The existing play test loads a First_Game save, checks the item panel and a chat small key, and then moves on to Scene2. Nothing exercises the Second_Game library, where the reply depends on the typed word reaching the chat rules. The reply quotes the player's words, so the typed text is probably stored as a keyword and substituted into the chat line. That substitution likely shares the path behind $LIBRARY_CALL$. A line that mixes that keyword with another one, like KONAUKA_CALL_WORD, also has to come out fully substituted. That is worth checking at the rule level too.

I will add a run from SaveFile.At("Second_Game", "Library", "Scene1", "Main") to the play test rather than write a new unit test. Only the whole flow proves the input field, the HatugenButton send and the follow-up chat fit together. The run needs three long-presses of ChatWindow to clear the surrounding dialogue: two before typing, only the first confirmed with ChatSkipDialogYes, and one after sending, confirmed with ChatSkipDialogYes. The assertion should pin the exact ActionNode message text, with the typed words inside 『』.